The project does not build. The wireless setup code calls the CGI and HTTP-prepare wrappers on the main form with named arguments such as m_sUser, m_sPw, m_nTimeout and m_bSkipResponse, and the wrappers do not accept those names. Those wireless calls also read the response content afterwards, so they must get the body back. The wrappers should take the names the callers use, and a call that leaves out the flag should still return content. Dead imports and an unused field in the form should also go.

The form's abstraction-layer methods, m_F_t_HttpConnectPrepare_InterfaceUpdate and m_F_t_CgiCommand_InterfaceUpdate, pass their arguments straight through to MC. Their parameters are named vm_sProtocol, vm_sIp, vm_sUserName and so on, and the last one is vm_bReturnContent, which defaults to true. The wireless code in the partial CMainForm names its arguments m_sUser, m_sPw, m_nTimeout and m_bSkipResponse, so those calls cannot resolve. The flag's meaning is also the reverse of what the callers expect: they ask whether to skip the response, while the wrapper asks whether to return it.

I could rewrite every caller to use vm_bReturnContent. I would rather have the wrapper take the callers' names, m_ssProtocol, m_sIp, m_nPort, m_scmd, m_sUser, m_sPw, m_nTimeout and m_bSkipResponse, and pass !m_bSkipResponse on to MC.m_F_t_CgiCommand. Setting the new default to false keeps the old default behaviour, because content is still returned, so positional callers do not change. In the wireless code, the calls that pass m_bSkipResponse: true then go on to read vm_sContent and feed it to MC.m_F_tSaveApItemInfo and MC.m_F_tSaveWirelessIpCamInfo. Those calls have to become false. Their named arguments to those MC helpers also need to match the helpers' parameter names, vm_sApInfoStr and vm_sInfoStr. The prepare wrapper gets renamed parameters too, for consistency.

Any other caller that still uses the old vm_ names as named arguments will break, so I need to search for those. The Http, PR and PLCAMV using directives look unused in this form, and vm_cSelectedItem is probably unused, so I will drop them, but that depends on the build staying clean. A test should pin down two things: a wireless AP or network fetch gets non-empty content back, and a CGI call made without the flag still returns content.